Some local variables in MenuController have throwaway names that say nothing about what they hold. There are "whatever" for a new property watch and "temp" for the view being popped. One comparison also calls ToString on a value that is probably already a string. The code should read clearly with no change in behaviour, matching a similar naming cleanup in the purchase code.

When a property is added, MenuController builds a UIPropertyWatch, fills in its name and value from property.ToString() and obj.ToString(), and appends it to list_watch_properties. The local holding it is called "whatever". The view-removal method takes the last entry of ownedViews into a local named "temp", removes it, and passes it to OnViewRemoved. Neither name helps a reader. I'll rename them "watch" and "topView", since that view is the top of the ownedViews stack.

In the update loop, uipw.name.ToString() is compared to property.ToString(). name is assigned from a ToString() result, so it is probably a string already and the extra call does nothing. I'll drop it, after confirming the field's type on UIPropertyWatch. If name can be null, removing the call also removes a possible exception on a null value, which is acceptable. Nothing else should change behaviour. A test would add a property, update it, and pop a view, then check that the list contents and OnViewRemoved arguments are unchanged.